The rune data code and many UI wrappers fetch the user data system from the data system manager, but each place identifies it with a different key name: GlobalDataSys.User here, and elsewhere DataSysName.User, SystemID.User, DataSystem.USER or DataSystemType.EDSUser. This makes it hard to tell whether every caller really gets the same user data object. Without that certainty, rune capacity, equipped runes and upgrade state could be read from the wrong place or from nothing. Every lookup of the user data system, including the rune checks, should use one consistent identifier.

In DataSysRune, five methods fetch the user data system: CanEquipedMoreRune, CanEquipedRuneCount, the method that collects quality-0 runes after ReBuildRuneQualityMap, the one that refills EquipedRune, and GetCurrentRuneUpgrade. Each one calls LittleEmpire2.App.Game.DataSysMgr.GetDataSys with LittleEmpire2.GameLogic.DataSystem.GlobalDataSys.User and casts the result to DataSysUser with `as`. None of them checks the result before use. They read userData.ViewUser.level to look up the level's runeCount, or they copy userData.ViewUser.runes into EquipedRune.

The trouble is not in the rune logic. It is in how the manager's key is spelled. Other callers of the same GetDataSys method use DataSysName.User, DataSysManager.DataSysName.User, SystemID.User, DataSystem.USER and DataSystemType.EDSUser. Item, warrior and adventure lookups are just as mixed. With that many spellings I can't trust that they all map to the key the manager actually registers. Where one doesn't, the `as` cast probably yields null, and the rune methods fail on the first ViewUser access. I'm consolidating every lookup onto DataSysID, with DS_USER for the user system, and DS_ITEM, DS_WARRIOR and DS_ADVENTURE where those systems are fetched.

I considered an alternative. InstanceMapFrameWrapper already reads LittleEmpire2.App.Game.DataSysMgr.DataSysUser as a property, so the rune code could use that instead of GetDataSys. I'm not taking that route here. It would change the shape of every call site, and the other systems don't obviously have matching properties. Keeping GetDataSys plus a cast and changing only the key leaves the surrounding logic untouched. That includes the rune-count comparison, where EquipedRune.Count must be below the level's runeCount and ActivedRunesCount must exceed EquipedRune.Count. It keeps the change easy to review across many files. In DataSysRune I keep the fully qualified form, LittleEmpire2.GameLogic.DataSystem.DataSysID.DS_USER, to match the file's existing style. Some wrappers use the short DataSysID name, and their using directives still need a look to confirm it resolves.

On edge cases, the rune methods still assume the user system exists and that ViewUser is populated. Adding null guards is a separate decision. If the key is right, the behaviour should be the same as whenever the old lookup did work. ResWrapper.UpdateRes already tolerates a null user or ViewUser, so it keeps its old labels either way. UseCountFrameWrapper still dereferences the result of items.Find, and that is null when the player owns none of the item. Changing the key doesn't touch that.

The same replacement has to reach every file that calls GetDataSys. That covers the UI utils class (diamond purchase, equip lookups, hero advance item counts, hero icons, warrior abilities), InstanceMapFrameWrapper, UseCountFrameWrapper, ResWrapper, the red-packet lottery list and ItemInteractionUIWrapper, plus whatever other callers a project-wide search turns up. After that, the older identifier types are probably unused. Whether to delete them still needs a look once nothing references them.

A test should pin down a few things. GetDataSys with DataSysID.DS_USER must return a non-null DataSysUser, and it should be the same instance as the DataSysUser property on the manager. DS_ITEM, DS_WARRIOR and DS_ADVENTURE should return their matching types. For the rune code, set a user level whose config gives a known runeCount and a known number of unlocked and equipped runes. Then check that CanEquipedRuneCount returns that runeCount, that CanEquipedMoreRune turns false once the equipped count reaches either limit, and that the refill copies ViewUser.runes into EquipedRune.